When saving an attendance sheet (hoja_de_asistencia) fails, the form comes back empty and its contract, company, worker and user dropdowns are broken. That loses the user's input. On error the form should show the message, keep what was typed and have working dropdowns.

In the catch block of this action, I set ViewBag.Error to the exception message and then return View() with no model. The form therefore renders with no bound values. The view probably relies on ViewBag.id_contrato, id_empresa, id_trabajador and id_usuario for its dropdowns, and nothing fills them on this path, so those helpers likely fail or come up empty. The likely cause is that only the success and GET paths build the SelectLists.

I'll rebuild the four SelectLists inside the catch, using the same value and text fields the view expects: "nombre" for contrato, trabajador and usuario, and "razon_social" for empresa. Each gets hoja_de_asistencia's current id as the selected value, and I return View(hoja_de_asistencia) so the entered values come back. I could pull the list-building into a helper, but repeating it inline matches how the other actions probably do it. One caveat: if the error came from the database context, querying db again may throw too; the surrounding code still needs a look for that. A test should force an exception and check that the model is returned, the error is set, and each SelectList has the submitted id selected.